The S3 upload routine in the operations code is cluttered with noise that makes it harder to read and review. It calls ToString() on values that are already strings, declares a bucket-name local that nothing uses, and creates a JObject for the final API result only to overwrite it at once with the parsed reply. The download routine and the RSA helpers have the same kind of clutter. I want this code tidied so it says only what it means. The upload's behaviour must stay exactly the same: the request URL, the signed headers, the MD5, and the success check.

In the upload path, the request URL is built from this._Bucket.ToString() and UpdatedFileName.ToString(). The access and secret keys are copied into String locals through ToString(), and they get ToString() again when passed to GetS3AuthorizationValue. FullLocalFilename is declared as String and still gets ToString() at its calls to CalculateMD5FromFile and UploadFile. A BucketName local is assigned from this._Bucket.ToString(), but the rest of the method never reads it. I will let the compiler confirm that when I drop it. After the final API post, serviceAPIResultJsonObj is set to a new JObject and then straight away to JObject.Parse(finalAPIResult). The first object is thrown away.

Since _AWSAccessKey and _AWSSecretKey are assigned straight to String locals, and _Bucket and UpdatedFileName are passed where strings are expected, these fields are probably strings already. In that case ToString() just returns the same instance. The one difference in behaviour is null. Calling ToString() on a null reference throws at that spot, whereas passing the value on lets null reach BuildS3RequestURL or the signer. I need to check whether these fields can be null at this point. If they cannot, removing the calls is purely cosmetic. I am not replacing them with explicit null guards, because that would be a behaviour change and this is a tidy-up. The same reasoning applies to the download routine's URL and authorization call. It also applies to the (int) casts on PROV_RSA_FULL in the helper extensions, assuming that constant is already an int.

A test should pin down that the upload still produces the same URL, the same Content-MD5, and the same Authorization value for a fixed file, bucket and set of keys. It should also check that serviceAPIResultJsonObj still holds the parsed reply, so the success-text check keeps working.